When a template expands, a tagged data item whose handler has collected content ends up empty instead of holding that content. The handler's content is written into the entry, but the entry is then always blanked, so the collected text is lost. What I want is for the entry to keep the handler's content when content is written, and to collapse to an empty string only when nothing is written.

In applyPendingAppendDataItems, for each unvisited data item that findTaggedDataItem maps to a TagHandler, the code writes the handler's content through PreserveRanges.ReplaceData once, if ContentProcessed is not yet set. Then it unconditionally issues a second ReplaceData for the same entry with an empty replacement. The comment even says the entry is blanked "whether or not content was written above". That second replacement is the cause: it overwrites the content just placed, so tagged regions always vanish. I do not want to drop the blanking step entirely. Items whose handler has already been processed, or where no replacement happens inside the first branch, still need to collapse to nothing.

So I track a local contentWritten flag per data item. I set it right after the content ReplaceData call and guard the empty replacement with it. Because the flag is local to each item, a second data item mapping to the same handler still gets cleared: ContentProcessed is already true, so no content is written for it. The summary comment also needs updating to match. A test should cover three cases: a single tagged item whose entry ends up containing the handler's content; two items sharing one handler, where the content appears once and the other entry is empty; and a handler that writes nothing, where the entry is cleared.